Several test classes each carry their own private copy of a small helper that turns alternating name/value strings into a form dictionary. One calls it Form, another Fields, and another a short F. Some classes also repeat a helper that signs in as the admin. The copies are identical in behaviour but drift in naming. Every new test file copies them again. I want the tests to use one shared helper for building form fields and one for an admin session, reached through the site client. Test behaviour should not change.

The shop-owner tests build every form submission through a private static Form(params string[] pairs). It walks the array two at a time, sets form[pairs[i]] = pairs[i + 1], and returns a Dictionary<string, string>. The bidding tests have the same method under the same name. The shortcut and configuration tests have it as Fields(params string[] nameValues). The survey tests call an F that is probably another copy. Two of these classes also have their own Admin() helper that creates a SiteClient and calls SignInAdmin("admin", "admin888"). None of this is wrong, but it is duplicated, and the three names for one idea make the tests harder to read across files.

Every test that submits anything already goes through SiteClient, so that is where the helper belongs. I'll put a public static Form on SiteClient with the same semantics as the copies: pairs taken in order, later duplicates overwriting earlier ones. I'll also add a static Admin() that returns a client signed in as admin. I'm choosing the name Form over Fields because most callers already say Form, so the call sites change least. Making it static rather than an instance method fits how it is used. The dictionary is built before it is handed to Submit, PostBack or Post, and in the Record helper it is built and then extended in a loop before submission. An instance method would force an odd site.Form(...) that does not touch the client at all.

A shared base class for the test classes is another option. I'd rather not: some classes take constructor data (the bidding tests store this.data), and a base class would tie unrelated fixtures together for the sake of two tiny functions.

The one behaviour to preserve is the odd-length case. The copies index pairs[i + 1] without checking, so an odd count throws IndexOutOfRangeException. I'll keep that rather than silently drop the last key, since a missing value is a mistake in the test. The returned dictionary must stay mutable, because Record adds entries after creating it. Keys must be kept exactly as given, including ASP.NET names with $ and the .x/.y image-button suffixes. Values must be kept exactly as given too, including Chinese button captions and a value with a space such as "续 费", because the server matches on them.

Beyond this file, every call in the bidding, shortcut and survey tests moves to SiteClient.Form. Each Admin() there becomes SiteClient.Admin(). Each local helper gets deleted, or the two definitions would shadow or clash with intent. Other test files probably have their own copies too, and I need to search the project for private Form, Fields, F and Admin helpers and convert them all. Once the helpers are gone, some files may no longer need their System.Collections.Generic using. Others still use List or Dictionary directly, as this one does in Record and the product checks, so I'll leave those usings alone.

No new test is really needed, since the existing ones cover the helper through every submission. If I add one, it should check that Form pairs keys to values in order, that a repeated key keeps the last value, and that an odd-length call throws. A second check would confirm that Admin() returns a client that can load an admin page. The main check is that the full suite behaves the same as before the move.